The periodic refresh in the main window purges old notifications using bare numbers: 2000 for messages and 1000 for tasks. Nobody can tell what these mean or change them consistently. The retention times should be named values in one shared place, with the behaviour unchanged.

The status refresh routine calls _threadActivity.RefreshStatus(), then _trackerCollection.PurgeOldMessages(2000). After that, if PurgeOldTasks(1000) returns true, it raises a property change for BackgroundTaskCount. The literals are undocumented. They are probably milliseconds, but that needs a look at the tracker collection. Anyone tuning how long notifications stay visible has to hunt for them. I'll reference named fields TIME_KEEP_MESSAGES and TIME_KEEP_TASKS on a VisualTiming class in the Main.Constant namespace and add the matching using directive. That puts the visual timing values in one place, unlike a local const in this file.

The values must remain exactly 2000 and 1000, and their types must match what the purge methods expect. Otherwise how long messages and tasks stay visible would change. The BackgroundTaskCount notification still depends only on the task purge result. The VisualTiming class in that namespace needs to exist with these fields, so I should check it before building. A test can pin the two constants to 2000 and 1000.